The pet score calculation wraps each attribute coefficient (constitution, energy, strength, intelligence, dexterity) in an explicit float cast, even though the integer result converts on its own when it is stored in `coefficient`. These casts add noise, trigger redundant-cast warnings, and make the five similar blocks harder to read. Please tidy this up so the code is cleaner and easier to maintain. The computed score must stay exactly the same.

Each of the five blocks inside the try reads a coefficient with `Convert.ToInt32(...)`, casts that int to float, stores it in `coefficient`, and adds `coefficient / 10000f * Convert.ToInt32(baseProperty)` to `sorceScore`. The code compiles today with a float cast on the right-hand side, so `coefficient` must be a floating-point local (probably float). The int-to-float step is an implicit widening conversion in C#, so the explicit cast does nothing. I plan to drop the cast and assign the `Convert.ToInt32` result straight to `coefficient`.

I am not changing the variable's type or the arithmetic. The division by `10000f` already keeps the math in floating point, so the result is the same whether the cast is written or not. I considered a bigger rework, such as turning the five repeated blocks into a loop over attribute and characteristic pairs. That would change the shape of a function whose comment says a failure partway through skips the remaining attributes and returns the partial score. A loop makes it easier to break that early-exit order by accident, so I am keeping this to a cast cleanup. The misspelled names (`sorceScore`, `ProperyBase`, `mInterlligence`) stay as they are, because renaming them would reach into other files. A test should pin down that the score for a known pet sheet and coefficient set is unchanged, including the partial score when a conversion throws in the middle.